The sales clearing code that decides between an exchange-rate gain and a loss document tests its script conditions with a condition name that differs from the one the rest of the code now uses for "the query returns a row". It should follow the same convention as the purchase side.

Today the clearing loop queues an `AddIf` / `AddElseIf` pair on `dbs`. Each tests `SELECT 1 WHERE [{ResultSet.saldo_<id>.BalanceCC}] > 0` (or `< 0`) with `DBCondition.ExpectAtLeastOneResult`. Then `CreateExchangeRateProfitLossDocument` runs with `True` for a gain or `False` for a loss. The meaning is "the branch runs when the select yields a row."

Across the codebase the same idea is spelled many ways: `CheckQuery`, `IsNotNull`, `ExistsResult`, `ISTRUE`, `ResultSetFieldNotNull`, `ResultSetNotEmpty`. The purchase counterpart of this code and several delete scripts are moving to `DBCondition.NonEmpty`, so this file must use it as well. Whether the old name still compiles needs a look. I keep the `SELECT 1 WHERE` form rather than reshaping the query. That form already turns the sign test into an empty or non-empty result, so `NonEmpty` fits exactly.

Edge case: a `BalanceCC` of zero makes both selects empty, so no document is created. Nothing else here needs to change. A test should pin three outcomes once the script runs:
- A positive balance creates only the gain document.
- A negative balance creates only the loss document.
- A zero balance creates neither.